Two problems show up in the DICOM volume loading and slice orientation code. When a series is loaded after slices of a different size, and it runs to thousands of slices, those slices should fill a volume of their own, at their own dimensions, with every slice laid out the right way up. Separately, when a colour slice is turned half way (an "HFP" patient position), each pixel should move as a whole, so its samples stay in order. Both are needed for large or colour studies to show correctly.

The loader groups slices by size. InitByDatasetList is first given a single 1×2 slice, and then Create3dDiocmData receives a long run of 4×2 "HFS" slices. Those should land in DicomDataList[1] with dimensions 4, 2 and the slice count. Each slice should also keep the bottom-up row order that UpdateDicomData produces, which the decubitus test already pins as 5,6,7,8,1,2,3,4 for this 4×2 slice. I suspect the path that builds a second volume breaks down on long runs. It may size or index the buffer wrongly, or write later slices into the first volume. I still need to read how Create3dDiocmData allocates and offsets each slice before I fix it. The fix should keep one allocation per size group and a per-slice offset of width × height rather than any fixed count.

For colour, FlipDicomData with three samples per pixel has to reverse the order of pixels, not the order of individual shorts. A naive reverse over the whole array would also scramble each pixel's RGB. So the flip should step in units of the samples-per-pixel value. Single-sample data must give exactly the same result as it does now.

The tests should check the volume's dimensions and the contents of its very last slice, since an offset error shows up most clearly there. They should also check a 2×1 RGB slice turning into 4,5,6,1,2,3.